When a player follows a guest with experience notifications turned on, the guest's new experiences never appear in the notification bar. The toggle has no visible effect. Each new experience should show up as a notification naming the guest, with the experience's description and position.

Person has setTriggerExperienceNotifications, which only stores the flag in triggerExperienceNotifications. Nothing reacts to experienceLog receiving a new entry, so the flag is never read where an experience is logged. The fix is to subscribe to experienceLog.OnNewExperience in the same initialization block that calls longTermPlan?.Initialize and park.addPerson. The handler checks the flag and builds a PERSON_EXPERIENCE Notification from getNameForUI(), experience.getDescription() and experience.position.

Experiences can be logged on a logic thread, so I use the immediateEvent hook and queue the UI work through ExecuteOnMainThread with ActionTriggerNotification rather than touching the notification bar directly. Checking the flag inside the handler, instead of subscribing and unsubscribing on toggle, keeps a single subscription per person. Whether that subscription needs removing when the person is destroyed still needs a look. A test should follow a guest, log an experience, and assert that a notification with the guest's name and the experience description arrives. With the flag off, no notification should arrive.